The method that loads the colour detector configuration, and the one that writes it back out, use local names that say nothing about what they hold. The node for the ObjectsColorDetectorSet element is called TemMan, and the list of Set nodes is called SitNode, which reads as one node. Anyone working on this parsing has to decode the names first. I'd like names that match the XML they refer to, used the same way in load and save. Nothing else should change: the same files load into the same sets and save as the same XML.

Right now the load routine picks the ObjectsColorDetector node, then its ObjectsColorDetectorSet child into a local called TemMan. It then selects every "Set" child into an XmlNodeList called SitNode and caps the count, kept in SitNodeCount, at GetMaxCount. Every field read inside the loop indexes SitNode[i]: the HSV bounds, the optional RGB group with DetectionMode, the area limits, the size and shape group with its nested tolerance catches, the misspelled-diameter fallback, Region and Border. GetConfig uses the same TemMan name for the ObjectsColorDetectorSet element it builds and fills with Set children.

Behaviour isn't the problem. The names are. TemMan has no clear meaning here. SitNode is singular but holds a list, so SitNode[i] reads strangely and hides that the loop walks over Set elements. SitNodeCount makes it worse. Because the method is long and has several layers of nested try blocks with different fallback rules, clear names matter more than usual.

I'll rename them after the element each one holds: DetectorSetNode for the ObjectsColorDetectorSet node, SetNodes for the list of Set elements, and SetNodeCount for the capped count. I'll leave _ObjectsColorDetectorSet, _XmlNode and sRegion alone. Those are at least understandable, and renaming everything would bury the useful part in churn. I won't touch the XML element and attribute strings at all. "ObjectsColorDetectorSet", "Set" and the attribute names, including the misspelled "CircleDiamaterDetected" and "DiamaterTolerance" still read for older files, are the file format. Changing them would break existing configurations. GetConfig gets the same DetectorSetNode name so load and save read alike, since both describe the same element.

Nothing observable should move. The null reference when the ObjectsColorDetector or ObjectsColorDetectorSet node is missing still happens outside the try, as the comment describes. The list is still replaced before parsing, so a failed load still leaves a partial list. Extra Set nodes beyond GetMaxCount are still dropped silently. The RGB group and the size/shape group still fall back as units. RectTolerance and the width/height tolerances keep their own empty catches. A Region without exactly four parts still returns CfgLoadError. It's a mechanical rename, but I need to catch every use: each field read inside the loop, the attribute lookup for the misspelled diameter, Region, and GetObjectSetBorder. Otherwise it won't compile. A stale SitNode can't survive quietly, because the compiler rejects it.

No other file should need anything. These are locals inside two methods, so nothing outside can refer to them. A search across the project for the old names is still worth doing, in case a comment or a copied pattern mentions them.

Tests should show that nothing changed. Load a configuration with several sets, save it through GetConfig, and check that the XML matches what the current code produces. Also check a file with more Set nodes than GetMaxCount loads only the first ones. Check that a file using the misspelled diameter attribute loads and saves with the correct spelling. Check that a bad Region still returns CfgLoadError with only the earlier sets in the list. If those cases pass before and after, the rename is purely cosmetic.